The current-limit percentage properties and the battery capacity calculation are cluttered with float casts that add nothing. They wrap expressions that are probably already float, and they wrap literals written as casts of doubles. This makes the formulas hard to read and check against the documented capacity rule, (standby A × hours + alarm A × hours) × 1.25 plus the extra safety margin. I want the arithmetic written plainly, with every calculated value and the printed report unchanged, so the formulas can be reviewed at a glance.

Each percentage getter wraps a float division times 100.0F in an outer (float) cast. This covers MaxI, IbA and IbQ over ilimit, and loops.IMax over IBoostLimit. IBoostLimit also casts loops.BoosterILimit. Those operands are probably already float, so the casts do nothing. In the capacity method, every operand and literal except BFPSA_SAFETY_FACTOR gets its own cast, for example (float)1000.0 where 1000.0F says the same thing. The noise hides the formula that the comment above it describes.

I'll drop the outer casts and use F-suffixed literals. I won't introduce helpers or change the return types, because the aim is readability with identical results. If Ibq, Iba, tq_hours or ta_mins turn out to be integers, dividing by 1000.0F and 60.0F still forces float arithmetic, and tq_hours multiplied by a float is float. Either way the value should not change. I need to keep the final (float) on Math.Round, because that call works in double. The divide-by-zero behaviour stays as it is: a zero limit still gives infinity or NaN, as the comment on the booster percentage in the sibling getter notes. The same cast tidy-up applies there.

The report code casts BatteryQTimeInHours to byte before printing. I want to remove that cast too. If the property can hold a fractional value, the report will start printing it in full rather than truncated, and that needs a look so the text stays as intended. Tests should pin MinimumBatteryCapacity for a few known inputs, including the commented 200 mA/24 h/500 mA/30 min example. They should also check the percentage getters for ordinary and zero limits.